Identification results cannot be shown or exported as tables the way other results can. An identification result holds nested identification results, and those may hold nested results of their own. Callers that work through the generic table description get nothing from it: no column definitions, no rows, no table name and no drill-down to the level below. Identification results should describe themselves as a table. The nested results are the rows, their attribute definitions are the columns, the ID is the key, and each level links to the next one when there is one. This lets views and exporters handle them without special-case code.

Today IdentificationResults is a CoreList of IIdentificationResults. It already implements IResultAttributes and IResultAttributeDefinitions, with definitions held in AttrDefDictionary, and it keeps a name for the table of its nested results in m_nestedTableName. What it lacks is any implementation of ITableDefinition, so anything that walks results through that interface can't see identification results. I'll implement ITableDefinition explicitly on the class so its public surface stays as it is.

The items are rows. RowValues is every item that is an IResultAttributes, and anything else is skipped. The columns come from the attribute definitions of a nested result, not of this object, so ColumnDefinitions uses the first item that is itself an IdentificationResults. I'll wrap that lookup in a private FirstNested helper because TableName and NextLevel need it as well. KeyAttribute is ResultAttribute.ID. TableName prefers the first nested result's m_nestedTableName and falls back to this object's own when nothing is nested. NextLevel returns the first nested result only when that result has nested results of its own. Otherwise the drill-down ends there instead of offering an empty table. I'm assuming the first nested item is representative of its siblings' attributes, which fits how these lists are probably built, though I should check that the subclasses don't mix kinds of rows.

Edge cases: an empty list gives null columns, a null next level, the own table name and an empty row list. Items that aren't IdentificationResults still count as rows if they carry attributes. A test should cover a two-level and a three-level tree, checking the columns, the row count, the key, the name taken from the nested result, and where NextLevel stops. It should also cover the empty list.